In the Level 8 minigame, one shared counter tracks both "obstacle released clear of the ball" and "obstacle dragged out of the play area". Dragging the same obstacle off the ball repeatedly counts each time, and mixing the two actions muddles the tally. The ball should be freed, and the obstacles grayed, only after seven distinct obstacles are cleared of the ball and seven are taken out, in any order.

Today `Level8minigame` keeps one static `count` for every obstacle. The doc comment says both removal paths add to it, and it resets at 7. `itemRemoved` fires whenever an obstacle is released without its collider bounds intersecting the ball's, so moving one obstacle back and forth counts it every time. The boundary-exit path feeds the same counter, so a player who drags some obstacles straight out before clearing others reaches 7 at the wrong moment. Because the counter is static and only resets at 7, it probably also keeps stale counts across a scene reload. I'll give the off-ball tally its own static `removedCount` and keep `count` for boundary exits. A per-instance `removed` flag makes each obstacle count once toward the off-ball tally. Both counters reset in `Start`. The `isTrigger` switch in `itemRemoved` keys off `removedCount`. I still need to check that the boundary path cannot count one obstacle twice.

The test should pin down the mixed order. It drags one obstacle seven times and moves five others off the ball, then asserts the ball is not yet a trigger. Next it drags one already-cleared obstacle out of the area, which must not count as a removal. Clearing a seventh obstacle must then flip `isTrigger`. The remaining exits finish the boundary count: the obstacles turn gray and the ball's Animator is enabled.